When the config file is briefly locked or unreadable, saving settings or uploading a certificate can silently overwrite the real config with defaults. That wipes the user's environment, enabled state and other settings. A save should fail instead of replacing a config it could not read.

Today `GwConfig.Load` never throws. A missing file or malformed JSON gives a fresh default config. An IOException is retried 3 times, 50 ms apart, and if it keeps failing the method still returns a default. That fallback is fine for readers. But `PostConfig` and the certificate upload both load the config, change a few fields, and write the whole object back. So a transient lock during a save turns into an overwrite with a disabled SANDBOX default plus whatever the request set.

I'll let callers say they are loading in order to save. For those callers the IOException catch applies only on the first two tries, so the third failure propagates and the save is aborted. Readers keep the silent default. Malformed JSON still gives a default in both cases; I'm only tightening the IO path. `GwRuntime.Config` needs to pass this choice through, and both save paths need to use it. In the certificate handler I'll load the config before `File.WriteAllBytes`, so a failed read doesn't leave a new cert.pfx on disk that the config never points to. A test should hold the file locked and check that a reader gets the default while a for-save load throws.